The lens chart view in the identification configurator cannot be exported as an image or taken up by the shared graphic presenter handling the way other chart views are. Its view model already offers sub-image areas but nothing else that handling needs, so the chart is left out of exported or printed output. The chart should export as it is drawn, in the usual encoders, formats and resolutions, both at once and asynchronously. It should belong to the device being configured, report no network parts, and be redrawable on request.

Today this view model exposes the chart data (Reader, Objectives, SelectedDataPoint) and an observable SubImageAreas collection, but it has no export, identity or refresh members. The shared presenter code probably expects these before it can handle a chart. I want the chart to take part without changing how it is drawn.

For export I use GraphicExportHelper.GetExportImage and GetExportImageAsync, typed on IdentChart, so the image comes from the same control the user sees. I do not write my own rendering path because it would drift from the on-screen chart. Both calls share one private CreateExportOptions that sets encoder, format and resolution from the caller. The defaults are Png, ByteArray and 96.0. RenderMode is Lazy. A failed export gives null, and I document that so callers check for it. GetIdentifiable returns Core.GetCurrentDevice(), since the chart describes the device under configuration. A lens chart has no ports or interfaces, so GetNetworkComponents returns an empty enumerable rather than null. That call probably needs a System.Linq using in the file, which I should check.

RefreshPresenter raises property-changed for Reader, Objectives and SelectedDataPoint, so a bound chart is drawn again without any change to the data. I still need to check that the view model declares the presenter interface these members serve, and that the interface matches these signatures. Tests should pin down that GetNetworkComponents is empty and not null, and that GetIdentifiable returns the current device. They should also check that RefreshPresenter raises exactly those three notifications and that the export options pass the encoder, format and resolution through unchanged.